The print preview test for mask 92105 does not check the right thing. It looks for the addressee name "Vera Vorschau", which can appear even if the wrong content is rendered. It should confirm the case's own file number shows on the pages. It should also run with a previously chosen printer stored, like a returning user, so the preview path is tested under realistic settings.

Today the test writes an empty "Duplex" value under PROG_ID\Quotelung to simulate first use, creates an Akte for Kaufhof AG with contact "Vera Vorschau", starts 92105, collects the preview pages and asserts that the joined text contains "Vera Vorschau". That name is also the contact on the created record, so it does not prove the preview rendered this case's document. Also, no printer setting is stored, so the test never covers the case where one was saved before.

I will write "Drucker" = "CUPS-PDF" to the same registry key before the UI starts. That way the preview runs with a remembered printer and still has to show pages with no error messages. For the assertion I will use the case number formatted the way the document prints it, Allgemein.MachDRNr6st(Akte.DRNr, True), rather than a hard-coded string. Building the expected text from the record keeps the check tied to the data. The Meldungen-empty assertion stays as it is.